In the sales-distribution screens, order status values ("Assigned", "Delivered", "Partial", "NotDelivered", "Cancelled") and the permission module key "salesdist" are typed as raw string literals again and again. This happens in the orders screen, the collections, returns and items screens, and the delivery report. One typo would silently break a filter, a KPI count or a permission check, and nothing would catch it at compile time. I want every one of these places to refer to a single shared definition, so the values stay consistent everywhere. Behaviour and stored values must not change.

Right now the orders screen scatters literal status strings across several handlers. The KPI block counts `"NotDelivered"` orders and sums totals of orders whose status is not `"Cancelled"`. The assign action writes `"Assigned"` into both the anonymous parameter object and the `Sd.P("@s", ...)` parameter. `Deliver` picks `"Delivered"` or `"Partial"`, and it also allows an order that is not open only when its status is `"NotDelivered"`. The not-delivered and cancel actions write `"NotDelivered"` and `"Cancelled"`. `CanEdit` passes `"salesdist"` to `PermissionGate.CanEditScreen`. Meanwhile `Sd.IsOpen` and `Sd.IsBillable` already live on the shared `Sd` helper, so part of the status vocabulary sits there and part is repeated by hand.

The risk is drift. If one of these spellings differs from what the database holds or from what `Sd.IsOpen` checks internally, the code still compiles, but an order drops out of a KPI or a guard quietly misfires. The module key has the same problem: a misspelled "salesdist" in one screen would deny or grant the wrong permissions with no error.

I'll add constants to `Sd`: `StAssigned`, `StDelivered`, `StPartial`, `StNotDelivered`, `StCancelled`, and `Module` for the permission key. Every literal then becomes a reference to one of them. I considered a C# enum instead. The status is stored and compared as a string column, though, and `UpdateOrder` sends it through both Dapper-style anonymous objects and `Sd.P` parameters. An enum would force conversions at every boundary and risk changing what gets written. String constants keep the stored values byte-for-byte identical. `Sd` already owns `IsOpen`/`IsBillable`, so it is the natural home, and those helpers should probably be switched to the same constants so the vocabulary has one source. I'll check how they are written now.

The constants' values must exactly match the current literals, including case and the lack of a space in "NotDelivered". Otherwise existing rows would stop matching filters. The ternary in `Deliver` keeps its logic: full delivery, or every line's delivered qty equals its ordered qty, gives Delivered, and anything else gives Partial. Only the literals change. In the assign, not-delivered and cancel paths, the anonymous object and the `Sd.P` parameter must use the same constant, just as they used the same literal before. The user-facing Arabic and English messages, such as "Cancelled" in the status text, are display text and stay literal.

The same sweep covers the other sales-distribution screens. The collections, returns, items and opening-balance screens all call `CanEditScreen`, `CanAddScreen` or `CanDeleteScreen` with "salesdist". The delivery report aggregation skips cancelled orders and counts not-delivered ones by literal. These all move to `Sd.Module` and the status constants. The same cleanup reaches the attendance schedule code, where the `-1` off-day shift code becomes `WorkScheduleItem.OFF_VALUE`. I need to make sure that constant is defined there as -1. I'll also grep for any remaining "salesdist" or status literals, including in SQL strings, that should follow.

For tests, I'd pin each `Sd` constant to its exact expected string. Then a regression test could run a KPI computation over a fixed set of orders with mixed statuses and check that the counts and sums match the earlier behaviour. `Deliver`'s status choice should be checked for full versus partial quantities. A permission check using `Sd.Module` should resolve to the same module entry that "salesdist" did.